The customer sales report ignores the cash-up selection. When it is run for one cash-up, it probably returns sales from every cash-up in the date range instead of only that one. Other reports, such as audit trail, orders detail and item sales, already restrict themselves to the chosen cash-up. The customer report should do the same, so its totals match the cash-up being reviewed.

The shared filter builder takes the query, an end-of-day, a clock-in and an optional from/to day range. It restricts by end-of-day and clock-in through the `As_receipt` alias, with `As_receipt.clockin == clockin` for the clock-in. It has no cash-up condition. Both callers, `ListData` and the other query path that builds on `dbs.QueryOver<RItems>`, pass only eod, clockin and dates. The page entry point calls `ListData(eod, clockin, fromDate, toDate, pageindex, pagesize)`, so any cash-up in scope there is dropped. The cleanest fix mirrors the clock-in filter. I add a `Cashups` parameter, apply `As_receipt.cashup == cashup` when it is not null, and thread it through `ListData` and the second query path. Filtering after the query would break paging. A null cash-up keeps today's unrestricted behaviour. Both paths must change together, or the list and the aggregate over the same criteria would disagree.

For the test, I extend the existing two-cash-up fixture. Each cash-up has a 10.00 sale dated five days ago, with tips of 1.00 and 2.00. The receipts have no customer today, and a customer report probably needs one to group on, so I save a "Guest" customer and attach it to both receipts. The test should then assert that the customer sales report for the first cash-up yields exactly one row in `purchaseDS` with `total_brutto` of 10. Without the filter, the second cash-up's sale would probably merge into that row and double the total.